In the document list, clicking the "Data de Inclusão" column header sorts the rows as plain text, not by date. Dates from different months or years end up out of chronological order, so the list cannot be trusted to show the newest or oldest documents first. That column should sort chronologically, like the other date column. Some list behaviours also lack automated coverage and should have it: the first-column click that checks and unchecks every row, closing the form, deleting a checked document that was already downloaded, and the "no updates" result of the version check.

In `listView1_ColumnClick`, the sorter picks its data type by comparing the header text exactly with "Data". Only that column gets `ListViewColumnSorter.ColumnDataType.LCDate`, and every other column is compared as text. The document list heads its date column "Data de Inclusão", so it never matches and its values are compared as strings. With day-first dates, string order groups rows by day number, not by real date, so the order breaks as soon as the list spans more than one month.

The smallest fix that keeps one rule for every list is to test whether the header starts with "Data", not whether it equals it. I could list both header texts, or key the date type on column indices. But indices differ between lists and would break quietly if columns move, and a list of exact names has to be updated for each new date header. The prefix rule covers both current headers. I will reword the comment next to it so it names "Data de Inclusão" and says what the rule now covers.

The cost is that any header beginning with "Data" is now treated as a date. I still need to check the other headers that reach this handler, to be sure none starts with "Data" while holding text that is not a date. I do not expect one, but I have not confirmed it.

Testing the fix through the UI exposes a gap in the test harness. The hook that watches for `MessageBoxForm` records each box's caption and text, then closes the box. Closing works as a "no" for confirmation prompts, so deleting a document can never get past its "serão excluidos" question. I will add a field holding a text fragment. When a box's text contains that fragment, the hook presses the box's `AcceptButton`, the default OK. Every other box is still closed as before. Each test is constructed fresh, so a test that never sets the field keeps the old behaviour.

The first new test opens the form and clicks column 0 twice. It checks that the first click checks every row and the second leaves none checked. Next it opens the filter, with the start date moved back to the first day of last month so the sample data spans more than one month. It clicks column 4, which is probably the inclusion-date column, since its cells are read as dates. It requires five rows, in an order that matches sorting by `Conversor.ConverterParaData`. The test accepts ascending or descending order, because it should not depend on the sorter's first direction. It then calls `CloseForm` and asserts that `FormClosed` fired. Without the date fix, string order across two months should fail this test.

The second test writes a stub `L1001.PDF` under the TEMP folder, sets the confirmation fragment, checks that row, and runs `ExcluirArquivo`. It asserts that the file is gone and that the "Documento excluido com Sucesso!" box appeared. The third test runs `VerificaVersao` and asserts that the only box shown is the "Verificar Atualização" one saying there are no updates for Assina SeldeTia Web.